The ProductHandlingUnitTypeMapping members of the client proxy name their parameter `handlingUnitType`. That is the name used for the separate handling-unit-type entity, so it is misleading here. The same misnaming appears in the SignalR event registrations, the invoke wrappers, the shared hub interface and the client callback interface and implementation. Anyone reading or navigating this code may think these methods take a handling unit type instead of a product-to-handling-unit-type mapping. Every parameter should carry a name that matches the mapping entity, with no change to runtime behaviour or wire format.

The proxy registers three SignalR handlers, "ProductHandlingUnitTypeMapping_Created", "_Updated" and "_Deleted". Each is typed on Shared.Data.Entities.ProductHandlingUnitTypeMapping and forwards its argument to the matching provider method. The argument in each lambda is called `handlingUnitType`. The three invoke wrappers, ProductHandlingUnitTypeMapping_AddAsync, _UpdateAsync and _DeleteAsync, have the same problem: each takes a ProductHandlingUnitTypeMapping named `handlingUnitType` and passes it to connection.InvokeAsync under the hub method name string. Every neighbouring entity uses a lowercase form of its own type name, such as `product` and `reportFile`. These mapping members look like a copy from the handling-unit-type block that was never renamed.

The fix is to rename the parameter to `productHandlingUnitTypeMapping` everywhere it stands for the mapping. That follows the pattern already used for the other entities, so the name is predictable and searchable. A shorter name like `mapping` would be easier to type, but it would break the one-to-one convention the rest of the proxy keeps. The long name is the consistent choice.

Behaviour stays the same. SignalR dispatches by the method-name string and by argument position, not by C# parameter names. The hub method strings "ProductHandlingUnitTypeMapping_AddAsync" and the rest stay untouched, and so do the type arguments to On and InvokeAsync. Inside each lambda the parameter is local, so renaming it there changes nothing outside.

Outside this file, the same parameter appears in the shared hub interface declarations for AddAsync, UpdateAsync and DeleteAsync. It also appears in IApiHubClient's three callback signatures and in ApiHubClient's implementations. Those implementations call _dbSyncManager.SyncProductHandlingUnitTypeMappings and then raise EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent with the argument. I'll rename the parameter in all of them so interface and implementation agree. C# doesn't require parameter names to match between an interface and its implementation, but a mismatch is confusing and some analyzers warn about it.

The one thing to watch is callers using named arguments, for example `handlingUnitType: x`. Those would stop compiling, which is a useful signal rather than a silent break, and a project build will show any such sites. Any server-side hub implementation of the shared interface should probably get the same rename for consistency; I need to check whether one exists. The edit has to be precise, because the real handling-unit-type members and their `handlingUnitType` parameters must keep their current names.

Since nothing changes at runtime, a focused test mostly guards against regressions. Adding a mapping through the proxy should still reach the hub method and return the created entity. A "ProductHandlingUnitTypeMapping_Created" message should still reach the provider's callback with the same object, which then triggers the sync and raises the created event. A clean build plus the existing proxy and hub-client tests, if there are any, should be enough to confirm it.